The congregation meeting report printer no longer builds now that the scheduler's enumerations live together in one static `Enums` container. The printer still uses the old school-part and duty-assignment enums, and it carries imports it does not need. The midweek duties branch also has to follow the new duty-assignment period setting, weekly or per meeting, rather than the old "none" value. The printed meeting report should behave as before: blank school parts drop their rows, and duties appear in the right place for the way the congregation assigns them.

In several places the printer checks whether a Living and Ministry part is blank. It compares `Apply3Type` against `Apply3Types.Blank` and `Apply4Type` against `Apply4Types.Blank`. When a part is blank, it replaces `<AP3>` or `<AP4>` with an empty string and later removes table rows 10 and 11. Both parts now share one `SchoolPartTypes` enum reached through `using static JW_Scheduler.UI_Objects.Enums`. So I compare both against `SchoolPartTypes.Blank` and keep the replacements and row indices exactly as they are. The order of row removal matters. Row 14 goes first, then 11, then 10, so that each index still points at the intended row. I leave that sequence untouched.

The midweek duties branch currently fills `<MIDWEEK_DUTIES>` from `programUI.Duties` and removes the duties table when `DutiesAssignBy == DutyAssignBy.None`. Duty assignment is now described by period, and the new duties schedule printer writes one row per week or one per meeting. The inline, table-less layout belongs to the weekly period, so I test for `DutyAssignByPeriods.Week`. I cast `DutiesAssignBy` to `DutyAssignByPeriods` rather than compare it raw. The congregation model probably still stores it as a number or under a different type. A cast keeps this file independent of how the model field is declared. That depends on the stored numeric values matching the new enum's members, and I still need to look at how the model and settings write the value. If the old `None` and new `Week` values differ numerically, existing congregations could change layout silently.

I am also dropping the imports that are no longer used: `Spire.Doc.Fields.OMath`, `JW_Scheduler.Services`, `JW_Scheduler.Services.Firestore`, and the namespace-style `UI_Objects.Enums` import, which the static import replaces. The duties and responsibilities-by-person printers being added use the same static import, so this keeps them consistent. Any remaining references elsewhere to `Apply3Types`, `Apply4Types` or `DutyAssignBy` need a search as well.

A test should print a meeting with one blank apply part and check two things: that the matching row is gone and that the placeholder text is empty. It should then print with weekly assignment and with per-meeting assignment. Weekly should put the duties inline and remove the duties table. Per meeting should keep the table.